On the beach scene the crab moves at the wrong speed. Its walking speed should actually match the configured Speed value, in distance units per second. That way its pace is sane, predictable and can be tuned like the tortoise's.

The scene setup gives the crab Speed = 100000 alongside MaxPosX 350 and MaxPosY 150. That huge number is only there to compensate for the movement code in Crabs. Crabs computes the travel time as the sum of squared segment lengths divided by Speed, so the effective speed depends on path length and Speed cannot be read as units per second. The duration is being fixed in Crabs to use plain magnitudes. Once that is done, 100000 would make the crab cross its whole range almost instantly. I'm setting it to 300 so that, with a range of a few hundred units, it walks at a visible pace.

I'm choosing a real per-second value instead of keeping a large compensating constant, because only then does the field mean what its name says. A test should play level 9, sample the crab's localPosition over 0.1 s after it has started moving, and check that the distance equals Speed × 0.1 to one decimal place. This pins down that speed and distance are now linear.